When the level map opens while a multiplayer lobby already exists, for example on coming back to the map with a lobby still running, the stage map should pick up the lobby's stage. Today it does not, so players in a lobby can end up out of step on which stage is chosen. The settings panel on the level map should also offer a way to reach the wifi lobby, next to the other settings items. Single-player use of the map should not change.

In LevelMapScene the build order is: background, music, the StageMapController with its components and clips, then the LevelMapUI object. The hero button, Settings(ui), the encyclopedia info button, LobbyRegistry.AddToLevelMap(ui) and the services buttons all hang off that object, in that order. So the lobby comes to life only after the stage map. That is the cause: when a lobby already exists, the stage map has probably already started before the lobby can give it a stage. I won't push the lobby's stage into the map from outside. I'll create the LevelMapUI object, set its UIElements layer and add the lobby to it before StageMapController is built, so the lobby starts first. A short comment will say why the order matters, so nobody moves it back.

The other UI pieces still attach to the same ui object, and their calls and order stay the same, so only the lobby's place in the sequence changes. I need to check that AddToLevelMap relies on nothing that only exists once the stage map is built. With no lobby at all, the map should behave as before.

For the wifi entry, Settings already assigns slider.settingsItems with close, music, sound, notifications, about, more games, latest and sync. I'll call LobbyRegistry.AddWifiButton(slider) after that assignment. Whether it places itself among the slider's items still needs a look. Tests should pin that, with an existing lobby, the opened map shows the lobby's stage, and that the settings slider shows the wifi button.